The COM permission checker no longer lines up with the two layers around it. It still declares and returns the interface and status types from the root `brirelia` namespace. The COM contract types now belong to `brirelia.com`. The native checker underneath now reports its own status type. As a result, the wrapper does not build against the current native layer.

COM clients must keep getting exactly the answer the native checker gives for every permission query (enabled, disabled or hidden), typed in the COM layer's own vocabulary. That keeps the COM surface separate from the native API.

The `PermissionChecker` wrapper in `brirelia.com` is a straight pass-through. Every `can…` method hands its instrument string, or nothing for the trailing-stop checks, to `mNetObj` and returns the result untouched. The class names its contracts as `brirelia.IPermissionChecker` and `brirelia.IWrapperBase`. It also implements `NativeObj` explicitly through `brirelia.IWrapperBase`, and every signature returns `brirelia.PermissionStatus`. That only worked while the native call already produced that exact type.

That is no longer true. The native `O2GPermissionChecker` in `brirelia` answers each check with `O2GPermissionStatus`. The COM-side interfaces and the status enum are meant to live under `brirelia.com`, so the COM contract and the native types no longer share a namespace. Other wrappers such as `RequestFactory` are being moved the same way, onto `brirelia.com.IRequestFactory`, `brirelia.com.IWrapperBase`, `brirelia.com.IRequest` and so on. This class has to follow, or it implements interfaces that no longer describe the COM surface.

I will requalify the base list and the explicit `NativeObj` implementation to `brirelia.com`. Every return type becomes `brirelia.com.PermissionStatus`. Because the native result is now a different enum type, each method needs a conversion, and I will use an explicit enum cast on the native return value. There are two other options. I could write a switch that maps each native member to the COM member by name, which tolerates differing numeric values but adds a lot of code to every method for no present benefit. I could type the COM interface with the native enum directly, but that leaks a native type into the COM contract and undoes the separation. A cast keeps each method a one-liner like the rest of the file, and callers see exactly what the native layer reports, as the class summary promises.

The cast converts by underlying value, not by name. It is only correct if `brirelia.com.PermissionStatus` and `O2GPermissionStatus` agree value-for-value for enabled, disabled and hidden. I still need to look at both enum definitions and confirm they match. If the native side ever reports a value the COM enum does not define, the cast does not fail. The number passes through as an undefined member, which COM clients comparing against known values would probably treat as "none of the above". Null or unknown instrument strings stay the native checker's problem, and the wrapper keeps passing them through unchecked. The `mNetObj` field is in an unchanged part of the file; its declared type should be checked against the native checker's class name.

Beyond this file, the COM interface `IPermissionChecker` in `brirelia.com` must declare the same set of methods with `brirelia.com.PermissionStatus` return types. Anything that constructs this wrapper or casts to `IWrapperBase` to unwrap it should use the `brirelia.com` names consistently. I also need to check where this wrapper is handed out, probably from the session wrapper, to make sure it is typed against the new interface.

A test should pin down value fidelity. For a session whose native checker returns each of the three statuses, every wrapper method should return the COM member with the same meaning. It should cover both an instrument-based check and a session-wide trailing check. A separate assertion should compare the numeric values of the two enums member by member, so that any future reordering on either side breaks the test rather than silently changing permissions. Unwrapping through `IWrapperBase.NativeObj` should still return the underlying native object.